The match check between two patterns gives wrong results when their lengths differ. It is only rejected if both the pattern and the value sequence differ in length. Values past the pattern's length are never compared. A match should require both lengths to agree and should check every sequence value against its band.

The comparison first returns false for a null or mismatched candidate, then tests lengths with an "and". So a candidate whose `pattern` length differs but whose `Sequence` length matches, or the other way round, gets through. The loop then runs to `pattern.Length` while indexing `np.pattern`, and probably also `Sequence` and `np.Sequence` in the band check. That can index past the end of the shorter array, or leave trailing sequence values unchecked. Switching to "or" makes any length mismatch reject the match, which is what equality of patterns means.

I also loop to `Sequence.Length` so every value is tested against its band. Since `pattern` may be shorter than `Sequence`, I guard the up/down flag comparison with `i < pattern.Length`. The lengths are already known to match, so `np.pattern` is bounded too.

Tests should pin down three things: a candidate differing in only one of the two lengths is rejected; a mismatch in the last sequence value rejects the match; and a shorter `pattern` no longer throws.